Updates to TS15_01_MicWeb_Student rows are matched on TID alone, so an update is not confined to the school the record belongs to. The same gap exists in other DAL update methods. Updates should only touch a row when both its TID and its SchoolID match the entity being saved, keeping one school's data from being changed through another school's context.

The update method builds an UPDATE on [TS15_01_MicWeb_Student] that sets LastUpdateDateTime, LastUpdatePersonID, MicID, StyleTitle, StylePhoto, StyleDate, SchoolCode and MicCode. The WHERE clause only checks [TID]=@TID. Nothing ties the statement to a school, so any caller holding a TID can change that row whatever school it belongs to. I want the WHERE clause to also require [SchoolID]=@SchoolID, with the value taken from pEntity.SchoolID. I also need to add a matching parameter to the SqlParameter array. I'll type it VarChar(50), matching how SchoolID is passed in the other DAL classes I'm changing in the same way. This class sets parameter values inline in the array initializer, so there are no index assignments to shift. I'm not adding SchoolID to the SET list, because it should stay a filter and not become something an update can change.

The main edge case is a caller that never fills SchoolID on the entity. That update will now match zero rows instead of one. Callers of this Update probably need a look to make sure they load or assign SchoolID first. A test should check that an update with the right TID and SchoolID changes the row. It should also check that the same TID with a different or null SchoolID leaves the row untouched.